The test host cannot yet exercise anything involving ward protection or resident outfits. There is no guard stone prefab registered in the scene, and no console command that lets the admin build a piece at a spot the way a player would. The item set also lacks the items that make up resident outfits. I want the admin to be able to place a prefab at their own position or at a given x/z, with the admin recorded as its creator, so scenarios around warded areas and dressed residents can be scripted and checked.

Right now the host builds its item list from several sources: filtered prefab names, renegade bows and arrows, staff bases, and a fixed list of extras. It then registers a handful of pieces: marble, a chest and a wooden portal. The console switch handles commands like "face" and "trade". Nothing registers a `PrivateArea`, and the admin has no way to put a piece into the world. Any behaviour that depends on standing inside someone's ward therefore cannot be set up. Outfit items from `Renegades.Core.ResidentOutfit.Outfits()` are not registered as items, so anything that equips them would probably fail to find the prefab.

For the outfits, I flatten each outfit's item names into the existing chain before the `Distinct()`. Overlaps with names already in the list collapse there, and every name goes through the same `Item` helper as the rest. For the ward, I create the "guard_stone" piece with a `PrivateArea` component and set its `m_radius` to 32. I then add the resulting object from the prefabs container to `scene.m_prefabs`, rather than adding the return value inline like the other pieces, because I need to hold it to set the radius. I should confirm that `Piece` parents the object under `prefabs` so the `Find` lookup succeeds.

The new "place" command takes a prefab name, optionally followed by x and z. The y value always comes from the admin's current position. If fewer than three tokens are given, the admin's position is used as is. The piece is instantiated with identity rotation. `SetCreator` is given the admin ZDO's `s_playerID`, which mirrors how the game credits a player-built piece; simply spawning the object would leave it unowned and ward ownership checks would be meaningless. Parsing uses the invariant culture, as the "face" command does. An unknown prefab name, or a prefab without a `Piece` component, will throw; that is acceptable for a test console.

A test should place a guard_stone at given coordinates and check three things: that the printed "placed:" line echoes the name and the x/z, that the creator matches the admin's player ID, and that the radius is 32. It should also spawn a resident wearing an outfit and confirm its items resolve.